CommonSocketMgr's Connect registers its connect and invite handlers under raw message ids, -1 and 2000. Other modules register listeners with bare numbers too. Readers cannot tell which message a number refers to, and a mistyped id fails silently. The listener registrations should name the message they handle.

Right now Connect deletes and then re-adds OnConnected under -1 and OnInvite under 2000, with AMessageProcess's common-net listener calls. The delete-before-add keeps one handler per id even when Connect runs more than once, and that ordering has to stay. The problem is only the bare integers. Nothing says -1 means "connected" or 2000 means "invite". The Del and Add calls must use the same id, or duplicate handlers pile up, and repeating a literal in both places invites a mismatch.

I'll replace the numbers with casts from CommonMsgType.CONNECT and CommonMsgType.Invite. I keep the int-based AMessageProcess API rather than adding enum overloads, which would ripple into every caller. The enum members must carry exactly -1 and 2000, and that still needs a check. The same cleanup goes into the other listener sites: AGORA_VOLUME for -1000 and SDKType.PHOTO for 6. A test should confirm that the connect and invite callbacks still fire once after repeated Connect calls.